The PDF compare highlight code does not build. This highlight builder asks for highlight kinds by names that the export highlight kind enum does not use, and its use of `Path` is probably ambiguous. Until this is fixed, move and replace highlights cannot be exported at all. It should compile again, and each highlight should keep the colour meaning it has now.

Today the builder asks for `MoveDeleted` and `MoveInserted` when a change is move-linked. It asks for `ReplaceDeleted` and `ReplaceInserted` when it builds the old-side and new-side paths of a replacement. The colour-picking code switches on `ReplaceInsert`, and the custom colours for moves are called `MoveFrom` and `MoveTo`, so the enum probably uses those three names. The other highlight builder had the same drift, with `MoveDelete`/`MoveInsert` and `Side.OldDoc`/`NewDoc`. I'm bringing all of them onto one naming scheme.

I'll rename the references to match the enum rather than adding aliases to the enum. Extra members would let two names mean the same colour slot. The mapping must not change: a move-linked `Delete` becomes `MoveFrom`, and any other kind (here only `Insert`) becomes `MoveTo`. The left region becomes `ReplaceDelete` and the right region becomes `ReplaceInsert`. For `Path`, the file imports more than one namespace, so I'll add a using alias that points at `Lornetec.PDF.Common.Drawing.Path`. That pins the name without fully qualifying every use. A test should check that a move-linked delete or insert gets the move-from or move-to colour, and that a replacement gets the replace colours on the correct side.